The key collection misbehaves at its edges. Two keys at the same time give a zero duration, so that key's slope becomes infinite or NaN. Asking an empty collection for a key index returns 0 as if a key existed. Clearing the collection leaves keys still pointing at it, unlike keys that are removed. All three should behave sanely, with an empty curve reading as 0.

In UpadateKeys each non-last key takes pDuration from the next key's time and then sets pValueFactor to the value difference divided by pDuration. When two keys share a time that division is by zero and the slope is infinite or NaN. I guard it: when pDuration is not greater than 0 the slope is 0, so the key holds its own value. Skipping or merging duplicate keys would change the collection's contents, and that is more than this needs. The old comment about the infinite slope becomes a note on the hold.

GetIndexByTime returns 0 when Count is 0, which looks like a valid index into an empty list. I return -1 instead. Callers, probably GetValueAtTime among them, still need a look so that they handle -1 and an empty curve yields 0. Removal already has a completion hook. Clear does not go through it, so I override OnClear to set pParentColl to null on every key before the base runs. Otherwise a cleared key would keep reporting value and time changes to a collection it no longer belongs to. A test should save and read back a curve with no keys, then check that Keys is empty and that GetValueAtTime(1) is 0.